The level-file parsers in the category screens build each record using throwaway local names. In LvlUniversity they are l, h and tt, and the other category classes use their own variants such as j/k/t, ss/sss/sh and ls/co/col. Anyone reading the parsing loop has to trace every Add call to learn which list becomes a word entry, which becomes help text and which is the shared help-word list. I want these locals given names that say what they hold, matching across the category parsers. Parsing behaviour must stay exactly the same.

In LvlUniversity's parsing loop, three lists are created fresh on every outer iteration. l and tt both collect each unhashed line between "cls" and "#". l goes into Grid.tWords. tt goes into both Grid.helpWords and Grid.helpWordsTemp, and the comment notes this is the same list object. h collects lines between "ht" and "ln" and ends up in Grid.helpTexts. The names carry none of this, so the comments have to explain it, and one of them even names tt directly. Sibling classes such as LvlVarzeshi, LvlMazhabi and LvlEnglish repeat the same structure under different short names. That makes the parsers hard to compare side by side.

I'll rename the three lists to word, helpText and helpWord, using the same names and declaration order in every category parser. I'll also update the comment that mentions tt so it names helpWord. I'm not pulling the loop out into a shared helper, even though the duplication invites it. The copies differ in small ways, such as where the bounds checks sit and whether helpTexts is added before or after the level number is parsed. Merging them would change behaviour, and that is a separate decision. This pass is a rename only. The shared-reference aliasing between helpWords and helpWordsTemp stays as it is, along with the early breaks on truncated input. The same goes for the fact that helpTexts and levelNumbers can end up shorter than wordSources.

I still need to check that no later code in the same method refers to these locals by their old names. The trimming loop at the end works through Grid's lists, so it probably isn't affected. A compile check covers most of the risk. A useful test parses a small hashed file with and without an "ht" block. It should confirm that tWords, helpWords, wordSources, helpTexts and levelNumbers come out identical before and after the rename.